The date helpers in the core library can only be called as plain static calls, such as passing a date or a string into the DateFormat class each time. Call sites that already hold a DateTime or a raw date string would read more naturally if these helpers were called directly on the value, for example `dueDate.GetDateStringFormattedToAPI()` or `text.GetDateFromString()`. Please make the formatting and parsing helpers usable that way. The names and results should stay as they are, and every existing static call across the Android project should keep compiling and behaving exactly as before.

The helpers in DateFormat are ordinary static methods. Some take a DateTime: GetDateFormatted, GetDateStringFormattedToAPI and GetDateStringFormatted(DateTime, string). Others take a string: GetDateFromString, GetDateWithTimeFromString and GetDateWithoutTimeFromString. There is also the GetDateFormatted(int, int, int) overload, which builds a DateTime and treats the month as zero-based. Callers such as the new dynamic QR code activity and the subscription adapter write `DateFormat.X(value)`. Nothing is broken; the aim is readability. The least invasive way is to put `this` on the first parameter. That turns each method into an extension method while keeping the static call form valid, so no caller has to change. Wrapping the helpers in a new set of extension methods would duplicate every signature for no benefit.

Extension methods only work if the containing class is a top-level, non-generic static class. I still need to check how DateFormat is declared. I am leaving the string-first GetDateStringFormatted overload that the DateTime version delegates to as it is. I am including the int overload for consistency, even though `2024.GetDateFormatted(0, 15)` reads oddly, and its zero-based month stays documented. Extension calls on a null receiver do not throw at the call. GetDateFromString checks IsNullOrWhiteSpace, and the documented fallbacks (the current moment, or today) should hold for `((string)null).GetDateWithTimeFromString()` just as they do for the static call. The culture assignment to the current thread is left untouched.

I also need to confirm that adding `this` creates no new ambiguity for extension calls in namespaces that import Garmero.Core. Tests should check that the static and extension forms give identical output for the same inputs: the API format "yyyy-MM-dd", the short "d" format, "MM/yy" parsing, and the null or unparseable fallbacks.